The coverage filter popup still strips a filter configuration entry out of the targeted tests before counting them, but test names no longer carry that entry. It should count every targeted test as it is, so the reported number is straightforward and the file stops depending on the old filter-configuration naming.

Right now, when a coverage filter becomes active, the window code counts _.TestsToTarget with a predicate that drops any test equal to, or a child of, a TestName built from ConsoleTestConstants.FilterConfiguration, and passes that count to CoverageFilterPopupLayout. Test names no longer include that synthetic entry, so the predicate excludes nothing. It only adds a dependency on the constant and allocates a TestName for every element. I'll use TestsToTarget.Count directly and rewrite the comment to say that every targeted test counts. I won't keep a defensive filter, because it would hide the fact that the entry no longer exists.

With that done, the using directives for nCrunch.Client.Model.Notifier.Model and CornerPopupWindow.PopupLayouts are probably unused in this file, so I'll remove them. Then I need to confirm the file still compiles. I also need to check elsewhere for any remaining uses of FilterConfiguration. A test should check that the popup shows exactly the number of targeted tests, including a single-test selection.